The ComparisonOperator enumeration names its equality members Equals and NotEquals. That clashes with the Equals method every .NET type inherits. At a call site, ComparisonOperator.Equals reads like a method call. It also invites confusion with object.Equals and clutters IntelliSense. The equality members are being renamed to EqualTo and NotEqualTo. Every caller that builds a filter with these operators has to use the new names so the solution keeps compiling. This file builds condition and action filters in the controls code, and its queries must select exactly the same rows as before.

Right now this file builds FilterContextCollection objects for ConditionsManager and ActionsManager with ComparisonOperator.Equals. It uses them in five places. The first pair picks simple conditions whose conditionTypeField and simpleConditionTypeField are 0. Next it picks composite conditions by (int)ConditionType.Composite. For actions, it picks those whose actionTypeField is 0 and then those equal to (int)ControlActionTypeEnum.Compound. Once the enum member is renamed to EqualTo, every one of these lines breaks at compile time. They all need the new name.

I am keeping the change to a straight rename. The argument values, the field references, the ordering of simple before composite, and the casts all stay as they are. Simple conditions are still judged before composite ones, so the cache lookups the comments describe still work. I considered leaving Equals as an obsolete alias, and I am not doing it. An enum member called Equals is the root of the confusion, and a lingering alias would keep it alive. The operator means the same thing under either name, so the selected ID collections should be identical. The one thing I need to confirm is that the rename keeps each member's underlying integer value. That matters if these values are ever persisted or compared numerically, for example in saved queries.

The other filter builders across the solution need the same treatment, and NotEquals becomes NotEqualTo. I will search the whole solution, including the files I have not opened, for remaining uses of ComparisonOperator.Equals and NotEquals, plus any reflection or string-based parsing of the operator names. A test should confirm that these selections return the same condition and action IDs for a fixture model as before. It should also check that EqualTo and NotEqualTo keep the numeric values the old members had.